In the Linear Models task, when confidence limits are asked for on LSMEANS or MEANS, the generated program does not reliably carry the chosen confidence level as its ALPHA, and LSMEANS does not reliably write the covariate values the user set per variable as its AT clause. The submitted program should match the dialog choices exactly.

The state keeps the confidence level as a percentage, for example ALPHA of 90 under ConfidenceLimits for LSMEANS and under ConfidenceIntervals for MEANS. The program needs the complement as a fraction, ALPHA=0.1. The LSMEANS path also has a covariates group: with PropCovariatesOptions set to PERVAR, the values in PropPerVarGroup, such as Height at 60, belong in an AT (Height )=( clause after the options. Probably the code that builds these statements skips these groups or reads them wrongly, so the output loses the level or the clause. I'll check how the Mixed Models task already writes ALPHA=0.1 from 90 for RANDOM and LSMEANS, and convert the value the same way rather than invent a new rule.

The test should use a single run with both statements, Group as the class effect, CL or CLM turned on, and 90 as the level. It should assert on the exact text: "LSMEANS Group / CL ALPHA=0.1 AT (Height )=(" and "MEANS Group / CLM  ALPHA=0.1;". The double space after CLM is deliberate, because it pins down how the existing options are joined.